Creating a return for an order item is only blocked when a single earlier return covered the full ordered quantity. Several partial returns can therefore add up to more than was ordered. Return creation should be rejected whenever the new quantity plus everything already returned would exceed the ordered quantity.

Today the return-creation path looks up the order item. It then picks only the first `ReturnOrderItems` row whose `CustomerOrderItemId` matches. It throws the `MellatecException` only if that one row's `ReturnQuantity` equals the ordered `Quantity`. This fails in three ways. A second partial return is never counted. Returns that together exceed the order pass. The requested `value.Qty` is never checked at all, so one request larger than the order also passes. I want to sum `ReturnQuantity` over all matching rows and reject when that sum plus `value.Qty` is greater than `orderitem.Quantity`. Returning exactly the remaining amount is still allowed.

With no prior returns, the sum of an empty set would fail to materialize as an int. So I cast to `int?` inside `Sum` and default to 0. Tests should cover these cases: a first full return that succeeds, two partials that reach the ordered quantity exactly and succeed, a further return after that which throws, and a single over-quantity request that throws. Whether `value.Qty` can be zero or negative is probably validated elsewhere. That still needs a look.